A CommandScope stream does not behave properly when it is written out to another stream or cloned. Both operations should work like any other PdfStream. Writing should emit the whole wrapped content, and a clone should read from the current position. Neither should disturb the original stream's position or its wrapped stream.

CommandScope sits over m_NextStream and tracks m_Number and m_Length. It seems to assume the wrapped stream stays parked at m_Number + m_Length between calls. It still relies on whatever Core.PdfStream does for WriteTo and Clone. That base behaviour probably knows nothing about this invariant, so it can copy the wrong range or leave m_NextStream somewhere the class does not expect. Callers like the decryption path rewind and copy streams, so this matters.

For WriteTo, I rewind m_NextStream, CopyTo the target, put m_NextStream back at m_Number + m_Length, and restore Position. Writing the whole stream instead of only from Position matches the "write everything" meaning. For Clone, I set m_NextStream to the current Position and build a new CommandScope over the same wrapped stream. The constructor probably takes its start from there. Then I restore the invariant. Sharing the stream avoids buffering a copy, but the clone and the original then both move m_NextStream, so each has to restore it after use.

A test should check that WriteTo emits all the bytes and leaves Position unchanged. It should also check that a clone taken mid-stream reads the same remaining bytes as the original, and that the original still reads correctly afterwards.